The shared library this project relies on has been renamed: its namespace is now LormeTo and its helper module is now Gea, no longer GeaLibrary and GeaHelpers. The invoice row window still uses the old names, so it no longer compiles against the current library, and the project won't build until every file follows. The window should work exactly as before: same defaults, price and commission calculations, rounding, article lookup and price-list refresh. Only the library names it refers to should change.

InvoiceRowWindow imports GeaLibrary and reaches its shared settings and routines through GeaHelpers. The payment code defaults to GeaHelpers.GBL_PAGAM_RIMDIR, both at declaration and when a linked invoice is not found. The variant combo is filled with SetComboBox_Variante and the variant panel is hidden when GBL_VARIANTI is false. Row totals come from CalcolaImporto, and the stored amount is rounded with GBL_ARROTONDAMENTO_EURO. The agent commission uses ConvertiValutaEuro and can subtract the referrer amount when GetGBL_PROVVIGIONI_DETRAI_IMPSEGNALATORE is on. Article lookup is gated on GBL_MINCAR_MAGA before calling GetMagaRead. The price list is saved with AggiornaListino, the tiered-commission and tiered-price-list switches are read through their getters, and the currency label starts from GBL_EURO.

The need is purely a rename. The library now exposes the same members under namespace LormeTo and module Gea, and the sibling files (MovimentiBancari, RegistriWindow, StoricoProvvigioniWindow, AgentEarningsWindow) are moving the same way. So I swap the import to LormeTo and change every GeaHelpers qualifier to Gea. Member names, arguments and call order stay exactly as they are, so the behaviour of the window should not move at all.

The code suggests a shortcut: keep the GeaHelpers call sites and add an import alias pointing GeaHelpers at LormeTo.Gea. That would shrink this edit, but it leaves a second name for the same module in this one file while the other files use Gea directly. A later reader would have to trace the alias, and it would quietly hide any place that still needed attention. A straight rename keeps the project consistent, so I prefer it.

Types used without qualification here, such as FatturaClienti, GEA_Prezzi and MagaRead, resolve through the import. FatturaClienti is clearly reachable as LormeTo.FatturaClienti, as AgentEarningsWindow uses it that way. I still need to confirm that GEA_Prezzi and MagaRead also live under LormeTo. I also want to check that an unqualified Gea doesn't clash with anything brought in by ClsB_Base, ClsB_BaseUC or GarroNor, since an ambiguous name would fail to compile or bind to the wrong thing.

Beyond this file, I need to search the whole project for any remaining GeaLibrary or GeaHelpers text. That includes fully qualified uses like GeaLibrary.GEA_SetLinkTable, XAML clr-namespace mappings and the project's assembly reference, because the window's markup could still point at the old namespace. The comments here describe behaviour rather than library names, so they can stay as they are.

The first check is a clean build. After that, a short manual pass over the window should confirm nothing moved. With a linked invoice that does not exist, the payment code should reset to the immediate-payment default. The variant panel should hide when variants are off. The commission with the referrer deduction on should follow the example in the code's own comment, where a 1000 base, 100 referrer and 5% give 45. An article code shorter than the configured minimum should trigger no lookup. Under tiered price lists, changing the quantity should reread the list. Each of these should give the same results as before the rename.